Shuffled exam papers come out wrong. Every paper produced in a session gets the same question order, because the shuffle is effectively fixed. Child questions of a group are sometimes moved when they should not be, or kept in place when they should move. The group count for the subject is never actually read. The renumbering that follows can give parents and children the wrong order numbers. Each generated paper should get its own random order that respects the per-row swap flags for child questions. Afterwards the OrderNo values should run cleanly, with parents in steps of 100 and their children right after them.

Right now `SwapQuestions` builds `new Random(-1)` on every call. A fixed seed means every run produces the identical sequence of swaps, so every paper ends up with the same "random" order. I'll use one shared static `Random` on the class and point `rr` at it. That way successive calls keep drawing from a single advancing sequence. Creating a fresh unseeded `Random` per call is the other option the code suggests, but calls made close together can end up with the same time-based seed, so a single instance is better. The class is static-style and the calls look sequential, though I still need to check whether anything calls it from several threads at once.

The skip test for child rows is also wrong. It checks `ChildYN` on `drs[x]` but `ChildSwapYN` on `drs[i]`, so a child that isn't allowed to swap can still be moved depending on what another row's flag says. Both flags should be read from the same row, `drs[x]`, and the comment has to say so.

In the renumbering routine, the group-count query reads "Select GroupCount Subject Where…", which has no `From`. It fails on every call, the empty catch swallows the error, and `iGroupCount` stays at 0, so grouping is never used. Adding `From` fixes that. The second query's placeholders are swapped as well: `paper` is passed as @0 and the subject ID as @1, but the SQL binds PaperID to @1 and SubjectID to @0. I'll flip the placeholders and leave the argument order alone.

The renumbering relies on `t.DefaultView.Sort`. `DataTable.Select` ignores that and returns rows in table order, so parents can be numbered in insertion order instead of the shuffled GroupNo/OrderNo order. I'll pass an explicit sort to `Select`: "GroupNo,OrderNo" for top-level rows and "OrderNo" for the children of each group header. That keeps parents at 100, 200… with children numbered parent+1, +2 in their shuffled order. I'll keep the view sort since other code may read the view, and update the comment that currently says only the view is sorted.

To test this, I'll generate two papers in a row and check that their orders differ, at least on a set large enough. I'll also set up a child with `ChildYN` True and `ChildSwapYN` False and confirm its OrderNo never changes. With a subject whose GroupCount is above zero, shuffling should stay within groups. Finally, after renumbering, parents should be multiples of 100 in ascending shuffled order, each followed directly by its children.